When I add a new column and a feature that fills that column, then apply both in a single ApplyEditing call on an SQLite source, the feature's value for the new column is lost. The column exists afterward, but it is empty. A column added together with a feature in one edit session should keep the value the feature sets, so that one commit is enough.

During the commit, the schema changes run first. Then the code reads the columns again with this.GetColumns() so that newly added columns take part in the inserts and updates. The catch is how that read happens. GetColumnsCore opens its own helper through GetNewDbHelper(sqlString), which is probably a separate connection. That connection cannot see the ALTER TABLE still pending in the open transaction. It returns the old column list, so InsertFeatures and UpdateFeatures never write "owner". The fix is to run pragma table_info on the connection that holds the transaction. I will keep the parameterless override, with it delegating to a private GetColumnsCore(SQLiteConnection) that uses the GetNewDbHelper(connection, sql) overload when a connection is given. I still need to check that the helper does not close or dispose a connection it did not open.

Calling GetColumns() on a fresh connection can't work here. Committing the schema change early is no good either, because that would split the edit into two transactions. A null connection keeps today's behaviour for every other caller. One cost is that this path skips whatever GetColumns does around GetColumnsCore, and I should look at that. The test adds an "owner" text column plus a road with owner "city", and expects a SuccessCount of 2. It then checks that the column list ends in "owner" and that reading the feature back returns "city".